When the champion list on the info screen gets shorter than a list shown earlier, the extra icons from the longer list stay in the grid with stale champions. Only the current champions should appear, so the panel never shows champions that no longer belong.

The code pools champion icons in _sprites and only grows the pool. When champions.Count is larger than the pool, it instantiates new icons from Controls.TemplateIcon, activates them and adds them. Nothing shrinks the pool or hides entries, though. So after a larger list, the icons at indices from champions.Count onward stay active with their old sprites, and Controls.Grid.Reposition lays them out with the rest.

I want to keep the pooling, so I won't destroy the surplus here the way the technologies view seems to. Instead, after the grow loop, I'll set every icon in _sprites active only when its index is below champions.Count, which also reactivates pooled icons that were hidden before. This has to happen before Reposition, because the grid probably skips inactive children, and the comment about surplus sprites needs to say this. A test should show a long list, then a shorter one, then the long list again, and check the active count each time.